In a co-op quest room, pressing the Weapon button should open the weapon edit with the leader standing in it, and it should do so without throwing. Today that path can fail. It also needs a test so it doesn't break again.

In the room, the weapon button opens the weapon edit screen, and that screen puts a Player character on view. I think the player's state machine, StateContext, hits a problem when that character changes state. The current check broadcasts a state change whenever we are in co-op, the subclass accepts the state in isSyncState, and isRequiredSync is true. In a room we are already in co-op, so it tries SendState. But a character out of game, like the one on the lobby's unit edit, has no stage object id, so this probably throws.

My fix is to also require that a StageManager singleton is valid before sending. That is simpler than patching every out-of-game caller to pass isRequiredSync = false. The test should open quest select and create a room. It should then click Room/Button Weapon and wait until both UI_WeaponEditList and a Player exist. Finally it should assert that no "Exception" was logged.